The model type for fields affected by a domain value, and everything built on it, is spelled "AffectFild" instead of "AffectField": the class, the `FieldDomain.AffectFilds` list, the `AffectFieldItem.AffectFild` property, and the locals, handlers and command helpers in the affected-field setup view model. The misspelling leaks into every caller and makes the code harder to search and read. I want the correct spelling used throughout the code. Configuration files that users have already saved must keep loading and saving exactly as before.

Today `FieldDomain` exposes `AffectFilds`, a list of `AffectFild`. Each entry has a `FieldName`, an `Error` and its own `FieldDomains`. `AffectFieldItem` wraps one of these entries behind a property named `AffectFild` and raises `OnPropertyChanged("AffectFild")`. `AffectFieldItemsSetupViewModel` builds its items from `FieldDomain.AffectFilds`. Its `AffectFildConfigurations_CollectionChanged` handler copies adds, removes and resets back into that list, and both commands use `SelectedAffectFildCmdCanExecute`. None of this is broken in behaviour. The problem is purely the name. It shows up in the public surface, so every consumer, including the tests, has to repeat the typo.

I'm going to rename consistently rather than add correctly spelled aliases next to the old members. The obvious alternative is a new `AffectFields` property forwarding to the old one, perhaps marked obsolete. That would leave two names for one list, and the view model and serializer would still have to pick one. These types live inside the same solution, so renaming everything at once is cleaner. That covers the class, the property, the backing field, the constructor parameter, locals, the event handler and the can-execute method.

The one thing that must not move is the persisted format. The serializer in `FieldDomain` writes affected fields under a dictionary key held in a private constant, currently `AffectFildsKey = "$affectFilds"`. It reads them back by comparing `child.Key` to that constant. I'll rename the constant to `AffectFieldsKey` but keep its string value `"$affectFilds"` unchanged. Otherwise existing files would stop recognising their affected fields, and on load that entry would probably be treated as an ordinary child node. The per-entry keys come from `nameof(AffectField.FieldName)` and `nameof(AffectField.Error)`. Those still produce "FieldName" and "Error" because only the class name changes, so the inner format stays the same too. The literal "domain" key is untouched.

The property-change notification is an edge case. `AffectFieldItem` raises it with a string literal, so it has to become `OnPropertyChanged("AffectField")` together with the property rename. A stale string would silently stop notifying. For the same reason, any XAML binding or other string-based reference to `AffectFild` or `AffectFilds` in the views won't be caught by the compiler and probably needs a look. The comments that mention the old name, in the view model summary, the `AffectFieldItem` remarks and the null-argument note on its constructor, should be updated so they don't point at a name that no longer exists.

Beyond this view model, the serializer in `FieldDomain`, `AffectFieldItem` and the tests all reference the type. The tests construct `AffectFild`, add to `water.AffectFilds`, and check `AffectFilds` after a round trip and after `Clone`. They need the new names. The clone logic and any other place that copies the list probably reference it as well and will fail to compile until updated, which makes the rename mechanical to finish.

For tests, the existing round-trip case should keep passing unchanged apart from the names. It builds a domain with an affected field "note" carrying error text and a "lake" sub-domain, saves, reloads, and checks `FieldName`, `Error` and the nested domain. That assertion proves the reader and writer still agree. The clone assertion should still show a distinct `AffectField` instance with the same nested names. I'd also like a test that pins the on-disk key. It should check that a saved domain with affected fields contains the key "$affectFilds", or load a hand-written dictionary that uses that key, so that a later tidy-up of the constant's value breaks a test instead of breaking users' files.